Badges and group memberships imported from Teltavio end up with user_id 0 instead of the right user. The users table now stores external_id with an id prefix in front of the source UserNumber. The badge and group-user fix-up steps still look users up by the bare UserNumber, so they never match. Records whose user_id is still unset need to resolve to the correct user again, so badges and group links point at real users.

Once all users are raised, the import builds htUserMapping from users.external_id through GetTableMappingsIntoHashTable. FixBadgeData then goes through the badge records. For each one whose user_id is still unset (NullToInteger gives -1), it looks up external_data in that hashtable. The group-user fix-up does the same thing with guData.external_id. The external_id in users is now stored as the prefix followed by the UserNumber. A lookup with the bare UserNumber therefore misses, and CInt(Nothing) quietly turns that miss into 0. Nothing fails; the records just point at user 0.

I could strip the prefix from the keys while building the map, but that mapping helper is generic and probably used for other tables, so I'd rather not change it. Instead I build the lookup key the same way the stored value is built, GetExternalIDPrefix() & the source value, in both fix-up routines. That keeps the key logic next to the lookup. I'll update the comments too, so they say the map is keyed by the prefixed UserNumber. I still need to check whether other places look up htUserMapping or users by external_id and have the same bug.

Edge cases: records that already have a user_id stay untouched. If the prefix is empty, the behaviour is the same as today. A UserNumber that really is missing still gives 0, which this change leaves as it is. A test should import a user and a badge and a group membership for that user, then check that both get that user's id and not 0. It should also check that a preset user_id is kept.